The bar label code in the chart elements casts `getGraphPane().YAxis` to `Axis` before reading `Scale.MinorStep`. The cast adds noise and hides what the code is doing. The label gap should be computed straight from the pane's Y axis, and placement must stay exactly as it is.

In two places, the per-point labels loop over `yDataPoints` and the single `barLabel` path, the code computes a vertical gap as one third of the Y axis minor step. It writes this as `((Axis)getGraphPane().YAxis).Scale.MinorStep`. `Scale` is reachable on `YAxis` directly, so the upcast to `Axis` probably does nothing. The same kind of leftover appears elsewhere, for example the `(double)` casts on `selection.dataPoints` entries passed to `GeneralTransform`, so this looks like a general cleanup of redundant casts.

I'll drop the cast and read `getGraphPane().YAxis.Scale.MinorStep` directly, keeping the `/ 3.0` and the `TextObj` construction unchanged. I won't rewrite the two sites into a shared helper, because that would widen a purely cosmetic change. I still need to confirm that `YAxis` exposes `Scale` without the cast, since the build will catch it if not. A rendering check should confirm that labels sit the same distance above the bars as before.